Rewarded video ads currently grant the reward whenever the ad is closed, even if the player skipped it and the network never confirmed a reward. In addition, if rewarded video initialization fails, the game never hears back and can wait indefinitely. Finally, an empty advertising ID is passed through unchanged on init. The reward callback should report success only when a reward actually occurred. It should report failure when init fails, and init should always receive a usable user ID.

At present the close handler always starts DelayedVideoCallback(true), and a comment in that handler openly admits it passes true even without a rewarded event. RewardedVideoAdRewardedEvent only does its Kongregate reporting and does not affect the callback result. So closing an ad early still counts as a reward. I plan to add a _rewarded flag. RewardedVideoAdRewardedEvent sets it, the close handler passes it to DelayedVideoCallback, and the flag is then reset so the next ad starts clean. This relies on the rewarded event arriving before the close event. If an SDK ever sends them in the other order, the player would lose the reward, and that is worth checking against IronSource's event ordering.

RewardedVideoInitFailEvent only logs a warning, so whatever waits on the callback may hang. I want it to call DelayedVideoCallback(false). For init, the advertising ID can come back empty, for example when tracking is limited, so I want to fall back to SystemInfo.deviceUniqueIdentifier. Tests should confirm three things. Closing an ad without a rewarded event yields false. A rewarded event followed by close yields true, and the next ad starts again at false. Init failure yields false.